When a unit is selected, the enemies it is offered as attack targets ignore the per-type attack range. For example, Grenadiers reach infantry two hexes away but artillery only one. Still, a howitzer two hexes away lights up as attackable, and tapping it can start an attack. Only enemies within range for their type should light up. Tapping an out-of-range enemy should leave ammo and the selection unchanged.

In the loop that highlights attackable hexes, each candidate `x` carries its own distance in `x.length`, and `p` probably encodes what sits on the hex (2, 7 and 8 look like infantry, tank and artillery targets). The three branches compare `length` against `DamageRangeInfantry`, `DamageRangeTank` and `DamageRangeArtilery`, but that bare `length` is not the candidate hex's distance. It is probably some other value in scope, so the range gate does not track how far away the target actually is. As a result an artillery piece two hexes off passes the check even when `DamageRangeArtilery` only allows one. The fix is to compare `x.length` in all three branches, the same value already passed to `ShowAttackable`. I keep the rest as it is: the LOS lookup, the artillery exception and the ammo and done-attacking guards.

I still need to check whether the attack resolution on tap has its own range check, or relies only on what was highlighted. The test should pin down both sides. In the Alitus mission, Grenadiers at (1,2) should highlight the rifles two hexes off but not the howitzer at (2,4), and its AttackUI should stay hidden. Tapping the howitzer should log no "Cannot attack" line, leave both ammo counts unchanged and keep the Grenadiers selected.